The same "pick the name in the user's language, else fall back to the first available name" expression is copied into many view models across HRM expenses, reports, TSM, CCM and PCM. Any fix or tweak to the fallback has to be repeated everywhere. One shared way of resolving a localized name, with unchanged behaviour, is wanted.

In this expenses view model, two lookups loop over a list, match on Id, and compute the display name inline. The expression is NameI18N.ContainsKey(TwoLetterISO) ? NameI18N[TwoLetterISO] : NameI18N.Values.FirstOrDefault(). That ternary is duplicated across many view models, including its PCM variants on DescriptionI18N. The comments next to it record that a missing language key falls back to the first name. I am moving that expression into one protected helper on the common base view model, NameInLanguage(Dictionary<string, string>). Each call site then passes its dictionary in. A base-class method fits better than an extension method because it needs TwoLetterISO, which the view models already read.

The behaviour must stay the same. A dictionary without the key returns its first value, an empty dictionary gives null, and a null dictionary still throws, as it does today. Values.FirstOrDefault depends on dictionary ordering, as before. The PCM description fields reuse the helper even though its name speaks of "names". A test should check the present key, the missing key with fallback, and the empty-dictionary case returning null.